The Intimation pages under Master/OfficeAssistance still create their client-lookup helper from `Coffice`. Client detail lookups now have to go through `CalriMex.Pridedor`, which offers the same `GetClientDetail("Name", code, 0)` call. Each page needs to move over to it and still build without errors. The selected client's name, assessment year and status must keep landing in session just as they do now.

This page creates `Coffice` in two places: once as a class field named `Co`, and again as a local inside the row-selection handler, where `GetClientDetail` fills `Session["CName"]` from index 9 and `Session["TStatus"]` from index 25. `Coffice` is referenced unqualified, so it probably comes from the `CalriMex.NFunctions` import. I'll replace both uses with the fully qualified `CalriMex.Pridedor` and drop that using. That matches what the sibling Intimation pages do, and it also keeps the type name from depending on which namespaces are imported. I'm assuming `Pridedor.GetClientDetail` returns the same object array layout. Indexes 9 and 25 have to mean the same thing, or the session values will quietly be wrong, so I'll check that before relying on it.

`iTextSharp.text` exposes a type called `ListItem`, which clashes with the WebForms `ListItem` the page uses. So I'll add an alias that points `ListItem` at `System.Web.UI.WebControls.ListItem`. I'll do the same on Intimation1, where the same clash appears. Other pages that use `Coffice` need the same swap. A test should select a grid row and confirm that CName, TStatus and AssYear match what the old lookup produced.